When a signed-out user opens a page that needs a login, for example "Pay now" for customs fees on a consignment, the login-required page appears, but the requested page is pushed behind it anyway. The user should be sent to the requested page only after signing in.

In Navigate, when navigationMessage.NeedsLogin is set and CheckLoggedIn() returns false, OpenModalPrivate opens the "no-way-page" modal with NoWayPageType.Login and the original message as pendingNavigation. Execution then falls through to the normal navigation path. Per its comment, that path closes every modal before unwinding the stack, so it probably dismisses the login prompt and pushes the protected page anyway. The NoWayPage already carries the pending navigation so it can replay it after sign-in. The fix is to return right after opening the modal. That is simpler than guarding the rest of the method, and it keeps the replay path as the only way in.

One edge case needs care. When the replay happens, CheckLoggedIn should now be true, so the replayed message takes the normal path. I still need to check that NoWayPage re-calls Navigate only after login succeeds. Otherwise a failed login could open the prompt again. A UI test should pin this down: signed out, tap "Pay now", see the NoWayPage with "Login needed", log in, then land on "Pay import costs" for the same consignment.